Across the stakeout screens, the array of localized strings loaded at startup goes by a different name in each activity. In this one it is called VoiceMessages, even though it only feeds the app bar title, the bottom bar button captions and the distance and height text labels. Its siblings call the same kind of array menuLabels, menuStrings or CellLabels. The misleading and inconsistent names make these closely related screens harder to read and compare. I want one accurate, shared name used for this array on every stakeout screen, with no change in what users see.

In OnCreate this activity fills VoiceMessages from LanguageManager.LoadStrings(ResourceIds.GetInt(302245)). From then on it is only indexed to get display text. The AppBar title is chosen by comparing stakeoutMode against three resource values. The caption of the second AddButton on the bottom bar comes from the array, and so do the four AddButtonWithImage captions. DistanceLabel.Text and HeightLabel.Text are also read from it. Nothing in these uses is spoken or played, so "VoiceMessages" suggests a purpose the array does not have. Someone reading this screen next to its siblings could reasonably think it holds a second kind of string table.

The sibling stakeout activities do the same thing under other names. One loads into menuLabels, another into menuStrings, and the TPS surface screen into CellLabels. Each then uses the array for the title, bottom bar captions and a few text labels. So the problem is naming, not behaviour. I am giving all of them one neutral name, labels, because that describes what the strings are used for on every screen.

I considered just adopting one sibling's existing name, such as menuLabels. But "menu" is too narrow for titles and field captions, and none of the current names is clearly better than the rest. I also considered moving the array into a shared base class. Each activity loads its own table from a different source, though: a resource id here, GlobalStrings in another. A shared member would mean restructuring how each screen picks its table, which is more than a rename should do. So each activity keeps its own field, just with the same name.

The rename has to be complete within this file. The field declaration itself still needs a look; it probably sits with the other members near the top of the class and must become labels too. Any later reads of VoiceMessages, for example in menus or dialogs further down, must change as well, or the build breaks. Before settling on the name I need to check two things. First, that neither this class nor its base class already has a member called labels. Second, that no method has a local or parameter named labels that would shadow the field and quietly pick up the wrong value. If anything outside the class reaches this field, that needs checking too, though probably nothing does. The other stakeout activities get the same treatment, each with its own declaration and uses.

Every index stays as it is: the ResourceIds.GetInt lookups used as subscripts here, and the literal indices such as 15, 29 and 69 in a sibling. The load call and its source id are untouched. Only the identifier changes, so the text on screen should be identical. The comment about setting DistanceLabel.Id before the next label's layout rule refers to it stays correct, because nothing about ids or layout order moves.

A successful build is the main check. A useful test would open this activity in each stakeout mode branch and assert two things: that the app bar title matches the string at the expected index of the loaded table, and that the bottom bar captions and the distance and height labels do too. That fixes the behaviour the rename must not change.